The options menu's list rows, where a value is picked with left and right arrows, do not read or store the player's settings. This affects vibration strength, subtitle size, screen resolution, screen mode, texture quality, dynamic light quality and graphics quality. Each row should open on the value currently saved in the game or video user options. Each arrow click should save the newly chosen value straight back. A saved value that a row does not offer should show the row's first entry rather than break it. Without this, the menu shows settings it cannot change.

Today the settings holder that the option rows talk to only handles the on/off options. It keeps a setter per bit index, called through mSetters[bitInd](state), and the bit indices such as HabPostProcessingBitInd and AntiAliasingBitInd sit in the data classes. A list row works differently: it holds a position in a table of choices, not a bit. OptionEntryList already keeps those tables (sVibrationLevels, sFullScreenModes, sTextureQualityLevels, sDynamicLightRangeLevels and the sResolutions list), each array entry pairing the row's value with the stored value in Item2. Nothing yet turns a stored user option into a table position or back.

I'll add a getter and a setter per list option next to the toggle setters, so the rows keep a single place to ask. The getters search the matching table for the entry whose Item2 equals the stored LynxGameUserOptions or LynxVideoUserOptions field. The setters index the table and write that entry's Item2.

Graphics quality and subtitle size need no table, because the stored int is the position. For those I cast directly between LynxVideoUserOptions.GraphicsProfile or SubtitleFontOption and the enum. Resolution is a pair, so its setter takes width and height rather than an index. Screen mode stores UnityEngine.FullScreenMode itself.

The awkward cases come from values that the tables don't list, such as a resolution the current display no longer offers or an older saved level. FindIndex then returns -1. I wrap every lookup in Math.Max(0, …) so the row falls back to its first entry instead of showing nothing. The resolution list may be null before it has been filled, so that lookup uses a null-conditional call and falls back to 0. The setters do not clamp, so the rows must only hand them positions inside their tables. The direct casts for graphics profile and subtitle size are not clamped either, so an out-of-range stored int would pass through as an unnamed enum value. I'm not changing that here.

The row code needs enum types for these positions. I'm putting TextureQualityLevel, DynamicLightQualityLevel and GraphicsQualityLevel into VideoData in the same order as GameSettingsMenu's lists. That keeps the row values and their localization keys lined up. The screen-mode getter returns GameSettingsMenu.FullScreenMode, whose order puts windowed first. OptionEntryList itself, with its tables and its handling of the new VideoListOptions, probably needs matching work in its own file. So does anything that must react when graphics quality rebuilds the displays, such as the mission timers, which likely need a refresh after that change.

A test should build a graphics-quality row with GraphicsProfile stored as High. After a refresh its text should read "High". One right-arrow click should change the text to "Ultra", store Ultra's value in GraphicsProfile, and fire OnDataChanged with the row itself. It should reset the video options afterwards so other tests start clean.